When the migration export action editor sits in a tab of an import directory job editor and the window is short, the tab page cannot be scrolled far enough to reach the editor's lower fields. Users cannot get at those settings. The whole editor should be reachable by scrolling.

The job editor hosts each action editor in a page of an XtraTabControl. The MigrationExportActionControl is probably taller than what the tab page offers when the form is around 600 pixels high. Because the page's scrollable area does not grow to the editor's full height, the bottom fields stay out of reach. The cause is likely how the editor is docked or sized inside the page, or that the page does not auto-scroll to its child's real height. I still need to check which of these applies in the other editor files, and whether other action editors share the fault.

I'd rather fix the layout, so the page's scroll area covers the editor's natural height, than shrink the editor or lock a minimum form size. A test should build an ImportDir with a MigrationExportAction, show it at height 600, and select the editor's tab page. After DoEvents, it should assert that the parent's DisplayRectangle is at least as tall as the editor.